The number of worlds (24) is hard-coded as a literal in several places: the all-worlds achievement check, the UnlockedWorlds corruption bound, the shop's unlock-all purchases and the unlock animation loop. Adding or removing a world means hunting down every copy, and a missed one quietly breaks unlocks or achievements. The world count should be defined once and used everywhere.

In PlayStore, the all-worlds achievement fires when calculatedUnluckedWorlds equals 24. CheckForCorruption resets UnlockedWorlds to 1 when it falls below 1 or above 24. GameServicesInitializer repeats that same bound. ShopUIController writes 24 into GameData.UnlockedWorlds for each unlock-all purchase, treats worldID 24 as the last world, and loops the unlock animation from from + 1 up to 24. These literals have to agree with each other. Nothing ties them together except a comment.

I'll refer to a single shared constant, Setting.WORLDS_COUNT, which is Common.Setting.WORLDS_COUNT from the other classes. I won't add a new local field in each class, because that would just copy the duplication. Behaviour should not change as long as the constant is 24. I still need to check that Setting resolves inside PlayStore without the Common prefix. I should also look for any remaining literal 24 that means the world count, and leave alone unrelated checks such as i == 25.

A test should confirm three things. First, a value of WORLDS_COUNT passes the corruption check, while WORLDS_COUNT + 1 and 0 reset to 1. Second, the achievement fires exactly when the count equals WORLDS_COUNT. Third, an unlock-all purchase leaves UnlockedWorlds at WORLDS_COUNT.